In the amount-to-Ukrainian-words helper, the flag that chooses feminine number forms has a long, unclear name. Its real meaning is "put the final units group in feminine gender", as in "дві гривні". A reader has to trace the call chain to learn that. Please rename it so its purpose is plain, and keep the words output exactly as it is today.

GetNumberInWordsInternal takes a boolean, numberMaskedForHryvniasFeminine. The hryvnia-amount path passes true, so that 2 becomes "дві" in agreement with "гривня". GetNumberInWords passes false. Inside, the flag is used in one place only: the last group of three digits (absValue % 1000) goes to TripleToWords through its isFeminine argument. So the flag has nothing to do with masking, and it only partly concerns hryvnias. What it controls is the gender of that last group. I am calling it feminineUnits because that is its actual scope.

This is a rename only. The parameter declaration, the two named-argument call sites and the single use inside the method all take the new name, and nothing else changes. The named arguments at the call sites need to be updated together, or the code will not compile. Other code in the project probably does not reference a private method's parameter name, but I'll search to be sure. Tests should confirm that the output is unchanged: for example, a hryvnia amount ending in 2 still reads "дві", and GetNumberInWords still uses the masculine forms.